Several test classes each define their own private UI tap helper, and the copies disagree on what counts as tappable. Some check panel visibility, some check position, and some check only the collider. Tests should all tap a button the same way the program does, so that every test enforces one consistent rule.

In PlayTests, Tap walks EngineHost.SceneObjects and looks for a matching name with a TapTarget. The object must be activeInHierarchy, its collider must be absent or enabled, and Shown must pass up the UIPanel chain. It then SendMessages the method and steps once, or fails with "can't be tapped". CustomizationTests and ShopTests use a y-position check instead. LevelExtrasTests and GoatTests only assert the collider. MenuTests does no check at all. These copies drifted apart, so a test can pass on a button that the real program would refuse to tap.

I'll put one Tap in the shared Play class. It asserts on Program.Tap(name), so the program's own rule decides what is tappable, and then it steps a frame. Each test class except MenuTests drops its private copy and pulls the shared one in with using static Play. MenuTests keeps its wrapper, which calls Play.Tap and then steps an extra frame. PlayTests' own Shown probably still has other callers, so I leave it in place. A test should pin down that tapping a hidden or switched-off button fails.